NotaEntregaBO does not compile against the attribute definitions that the other sales business objects use. It imports DatabaseTableATR as a namespace, spells ColumnDomain members in lowercase (varchar, datetime), and flags its class-level "Campo" column with an unresolved CRUD value. The class should build again and declare its columns the same way PedidoVentaBO and PlantillaVentaBO do.

Today NotaEntregaBO brings DatabaseTableATR in with a plain using, as if it were a namespace. It refers to ColumnDomain.varchar and ColumnDomain.datetime, and it sets CRUD = CRUD.BORRAR_COLUMNA on the class-level "Campo" column. Sibling classes such as PedidoVentaBO and PlantillaVentaBO are moving to using static for DatabaseTableATR, to the ColumnDomain.VarChar and ColumnDomain.DateTime spellings, and to CRUD = ProximoCodigo for "Campo". So the fix is to follow that shared convention and not invent another spelling. I switch to using static so that ColumnDomain and ProximoCodigo resolve without qualification. I drop the Drarara.Administrativo.DefinicionBO.Procesos using, which probably isn't needed once the ProcesoVentaBO base resolves; that still needs a look.

The risky part is semantic. CRUD.BORRAR_COLUMNA reads like a delete flag, and ProximoCodigo means something else. I'm matching the siblings here, but I still need to check how the persistence layer treats ProximoCodigo for "Campo". For Fec_Emis, DateTime keeps the time of day. A test should build NotaEntregaBO and read its attributes. It should check that "Campo" is VarChar with size 20 and ProximoCodigo, and that Fec_Emis is DateTime and non-nullable.